The match page no longer builds against the reworked shared helpers in the app: notifications, the wait-for helper, match replay, the player popup builder, spacing helpers and the grid column-span call all fail to compile. Those signatures changed underneath it. I want this page compiling again and behaving as it did. The "how to get home" hint should still be dismissable. The roster waits should keep the same overall patience. Replays should still open the match view, and tapping a player name should still open the player popup. Until this is fixed, the match report and replay screens cannot ship.

The page has several call sites that lean on shared helpers. The one-time "Hit 'back' on your device to return Home" hint calls Notify with stayOpen, swipeUpToClose and horizCenter flags. The replay button calls Toolkit.ShowMatchAsync with only the view model. The match report waits for the roster's DmPlayers using Toolkit.WaitFor with repeatMs and maxTries. Player names are links that build a popup via PlayerViewBuilder.BuildAsync with expand, favorite and refresh options, plus an underline flag on the link. Each of these now disagrees with the helper it calls, so the page fails to compile. The fix is to adapt the page to the helpers, not to restore old overloads.

The wait conversions carry the most behaviour, so I keep them equivalent. The first wait polls every 500 ms for up to 20 tries, roughly 10 seconds. The new helper takes a delay and a total wait time in seconds, so I pass delayBetweenTriesMs 500 and maxWaitTimeSec 10. The second wait, 500 ms by 12 tries, becomes 500 ms and 6 seconds. The trailing positional true on the second call stays in place. I still need to confirm that its meaning is unchanged in the new signature. A test should pin these down: with data that never arrives, each wait gives up after about the same time as before. With data that arrives early, it returns true promptly.

For the notification, the old flags kept the toast open and stopped swipe-to-close, so the user needed some explicit way to dismiss it. The new Notify exposes includeDismissLink. That is the closest match, so I keep the 5 argument and pass includeDismissLink: true. The _hasNotifiedHowToGetHome guard still makes it show only once. I am giving up horizCenter: false. The new helper's default alignment still needs a look to see whether the text ends up centred.

ShowMatchAsync now takes two more booleans, and I pass true and false. I have to read their parameter names in Toolkit so that replay still opens the full match view as before, rather than guessing which flag is which. PlayerViewBuilder.BuildAsync is reduced to taking just the player. The favourite-button gating on IsLookingForMatch and IsEnteringMatch probably moves inside the builder. I'll check that tapping a player mid-match does not suddenly offer a favourite button. The link helper drops the underline argument, so the names may lose their underline. I'll check whether the helper underlines on its own.

The remaining fixes are mechanical. ExtraAir renamed its parameter from l to left, so the energy and performance labels use left: 2. AddAirRow now gets an explicit 10, which should give a similar gap between data rows; I'll look at the helper's new default to make sure 10 is the right height. The bare Grid.SetColumnSpan calls for the three background boxes probably clash with another Grid symbol now visible in this namespace. I qualify them as Xamarin.Forms.Grid rather than add a using alias that could shadow things elsewhere in the file.

For verification, beyond the wait timings, I would check three things. Each header and data row's transparent box still spans every column. The skill-up and energy labels only appear under their existing conditions, energy at 25 or more. The replay path still resets Pref.LastMatchEvtIdxSeen to 0 before opening the match.